The startup-entry enumeration code carries misspelled local names. The array of shared/non-shared flags is called aAdministorShared in three places, and the folder-entry variable is called newEntrie. These typos make the code harder to read and to search, and they clash with the correctly spelled loop variable bAdministratorShared beside them. Please correct the spellings so the names read naturally and match the surrounding code. Behaviour must stay exactly the same, including the order of the shared and per-user passes and the handling of duplicate folder entries.

Three methods in this class each declare a local bool array holding true then false, named aAdministorShared, and iterate it with a variable spelled bAdministratorShared. The mismatch is just a typo in the array name, but it appears in the registry pass, the startup-folder pass over m_aAutostartTypesFolder, and the special-registry pass over m_aAutostartTypesRegistrySpecial. Inside the folder pass, each file in a startup folder becomes an AutostartFolderEntry held in a local named newEntrie. The .lnk case loads a Shortcut, the failure case logs through Logger and falls back, and other extensions go straight to a plain entry.

The fix is a rename of locals only. I'll call the array aAdministratorShared so it pairs with bAdministratorShared, and the entry variable newEntry. I'm not merging the three copies of the array into a shared static or helper, even though the repetition invites it. That would be a structural change, and the comment on the first loop is explicit that the shared pass must come first: reversing it would keep duplicates and delete nothing. Keeping each literal local and untouched keeps that ordering obviously intact at every site. The related files being tidied alongside get the same treatment. There, rootpath_un becomes rundll32Path, newP becomes commandLine, and a discarded NewTask definition is dropped. None of these alters logic.

The points to watch are the uses inside the duplicate check. When bAdministratorShared is false and configEntryList.Contains(newEntry) is true, the entry is deleted and the loop continues; otherwise it is added. Every reference there, including the null check, the Delete call and the Add call, has to move to the new name together. Since these are locals, the compiler will catch any I miss. No reflection or serialization can depend on local names, so there is no hidden consumer. I should still search the file for any leftover "Administor" or "Entrie" spellings, including in comments.

Nothing outside these methods references the locals, so no other file needs to follow. The protected static field rundll32Path in the other file is different: it is visible to derived classes, so any subclass using the old name must be updated as well. That still needs a look across the project.

A test doesn't need to target the rename itself, but existing behaviour worth pinning down is the dedup. Suppose the same shortcut sits in both the shared and the per-user startup folder. The shared entry should end up in the list and the per-user duplicate should be deleted. A .lnk that fails to load should still produce an entry, and a non-.lnk file should produce a plain entry. If such tests already exist, passing them unchanged is the confirmation I want.